Several test classes each carry their own copy of a helper that drives the game's per-frame camera (and sometimes character) updates and takes the split down when the match ends. The copies drift apart. One shared way to start these updates from any test is wanted.

Right now this test file adds a private CameraUpdate MonoBehaviour on a "GameUpdates" object. It grabs GameManagerUtil.PlayerCamera in Awake and calls UpdateAll in both LateUpdate and OnDestroy. The other test classes have their own GameUpdates helper plus a GameUpdatesBehaviour that also calls PlayerCharacter.UpdateAll and returns the match camera. These copies already differ: this one skips the character update. That is exactly the drift I want to stop. The OnDestroy call matters because it is what tears down the shared camera and any split before the next test.

I'll move one version onto the Host test harness as Host.GameUpdates(), returning the match Camera, and have every caller use it. The call sites that ignore the return value keep working. The part I need to check is this WarCry test, which now also gets PlayerCharacter.UpdateAll each frame. It should still split the screen within 0.5 seconds, and others.Applied should still come out as 0.